Starting a construction mission whose data names no construction site breaks when no site of the needed type exists. An error is logged, but startMission then uses the unset connectedSite anyway. In that case the mission should be dropped cleanly instead of going on with no site.

When missionData.constructionSite is null, startMission calls assignConstructionSite. If no site of the required type exists, that method only logs "No Construction Site available for Mission" and leaves currentMission.connectedSite unset. startMission then goes straight on to call connectedSite.setBuilderMission(false) on a null reference. The comment in assignConstructionSite even admits that startMission goes on to use the unset field. The mission object is also left half set up on currentMission.

My fix is to check connectedSite right after the assignment. If it is null, I destroy the mission's gameObject, clear currentMission and return early. I could instead have assignConstructionSite return a result, but checking the field keeps that method's signature and its one logging spot the same. I also need to update the comment so it says the mission is dropped. A test should start a mission that has no construction site while no site of that type exists. It should check that no exception is thrown, that currentMission ends up null, and that the mission object is destroyed.